When the trigger event type is set to a trigger action (type 4), the form accepts it even if no trigger action has been chosen. Like the other event types, it should show a validation error on the trigger event type field until a trigger action is selected. Otherwise an incomplete trigger can be saved.

The validation for TriggerEventType first clears any existing error with UpdatePropertyError("TriggerEventType", null). It then switches on m_TriggerEventType and sets a message when the selection that type needs is missing. For example, the case that checks m_TriggerId == Guid.Empty reports "You must select the a trigger...". The comment says types 0, 4 and 5 have no case, so type 4 always passes. Type 4 relies on m_TriggerActionId, yet nothing checks that it is set.

I'm adding a case 4 that puts an error on the same property when m_TriggerActionId == Guid.Empty. Its message matches the trigger one, keeping the "the a" wording so the messages stay consistent. I'm also updating the comment to say only types 0 and 5 skip validation. Because the clear happens first, picking an action removes the stale message. Tests should cover three things: type 4 with an empty action id gives the error, a non-empty id clears it, and types 0 and 5 still pass. I still need to check that setting m_TriggerActionId re-runs this validation.